Loading a reception's lab results by its id throws "اطلاعات پیدا نشد" even when the reception exists in the user's own center. The lookup should find the reception by its own identifier, so that lab reports can be opened again.

In LaboratoryReportService the reception lookup first applies the center filter from `_centerService.GetCenterId()`. It then matches `c.ReceptionId == receptionId`, projects to `ReceptionResultForLabDto`, and throws `ExceptionResult` with "اطلاعات پیدا نشد" when nothing comes back. The id the caller passes is probably the reception's primary key, but it is compared against a `ReceptionId` property. That property probably holds some other number or is no longer the key, so real receptions look missing in the same way a reception from another center does. The fix is to compare `c.Id == receptionId` and keep the center filter. The file also needs a `using VelraNo.Shared.Exceptions` so that `ExceptionResult` resolves here.

The other files in this change probably rename the property on the entity, and any remaining use of `ReceptionId` should get a look. A test should cover three cases: a reception in the current center is found by its `Id`, a reception in another center still throws the not-found exception, and a nonexistent id also throws it.